Combat handling that ends a level or stage has no way to get what it needs from the player model. It needs the level's combat time, the current stage and selected level, the success and fail sequences, and a way to handle a secret-stage win. Without these, wins, losses and stage completions cannot be processed and reported consistently.

The player model interface today exposes the stack stand points in StackTransformList and the mechanical currency amounts. It has nothing about level progression. The combat handlers that end a level are starting to import the command, in-app chest and stage namespaces. They need to time combat, know which stage and level are in play, run the success or fail sequence, and treat secret encounters differently. The LevelStopwatch, SequenceCommand, LevelSuccessStateParams and UnitEncounter types exist for this. I will declare them on the player model interface as getters. That fits what the interface already does, and the handlers already inject the player model, so I avoid adding a separate injected model.

I also add CanChangeLevel and HandleSecretStageWin as methods, because they are decisions or actions rather than stored state. Every class that implements the interface has to supply these members. Probably the stopwatch comes from the LevelData instance, and the level model now exposes levelConfigData for the encounter type. Tests should pin down a few things. The stopwatch should sum time only between StartClock and StopClock. A StopClock call without a running clock should add nothing. Each SequenceCommand instance should run its steps once per Execute.